In the Bralavia.Business.Cage wiring code, the mapper for money collections sits in a local called `moneyMapper`. Every other mapper is named after its entity, so this name is vague and easy to confuse with currency mappers. Rename it to match the convention so the setup reads consistently.

The setup code builds a query and a mapper for each entity and then passes each pair into its repository. The names mostly follow a pattern: `currencyExchangeQuery` with `currencyExchangeMapper`, `terminalQuery` with `terminalMapper`. The odd one is `moneyMapper`, which holds a `MoneyCollectionMapper` but sits beside `moneyCollectionQuery`. A reader scanning the constructor calls has to stop and check which mapper goes into `MoneyCollectionRepository`, especially next to the currency mappers. Renaming it to `moneyCollectionMapper` restores the pattern without changing any behavior.

Only two places use the local: its declaration and the `MoneyCollectionRepository` constructor call. Both need the new name, and the compiler will catch any use I miss. I'll check that no other local in this method already uses the new name. I'm leaving the repository local names and their underscore-prefixed style as they are, because that is a separate cleanup. Since nothing functional changes, no new test is needed. The existing wiring should still build and resolve the same repository.